The CCU-number optical level panel no longer matches the shared definitions for its enums. It still uses the old member names for the cable-condition sort type and for the diagnosis status, and it imports `Telririx.Msupc1.App` as if it were a namespace. The control should use the current names for camera-order sorting and for every diagnosis status. The panel background must keep following the diagnosis status: warning colour, care colour or default. This matters because sibling controls and converters are moving to the same names, and the panel needs to build and behave the same way alongside them.

The panel refers to `CableConditionNumberSortType.Camera` in two places. One is the path that treats `no` as the camera number and looks up the CCU number. The other is the CCU-assign change handler, which resets to 0 first so that a camera missing from the table stops showing a stale CCU number. The diagnosis-status handler switches on `DiagnosisStatus` with names like `Success`, `Trialing`, `Warning`, `DeviceError`, `Monitoring` and `Diagnoising`. None of these are the names the shared enum uses now. The neighbouring camera panel, diagnosis control and converters use their own old names too (`Unchecked`, `Ok`, `Normal`, `Force`, `DIAGSTAT_*`, `ASSTAT_*`), and they are all converging on `DIAG_*` and `AUTO_*`. So this file is one piece of a wider alignment.

The import is the other half. `using Telririx.Msupc1.App;` only works if `App` is a namespace. Because the enums are probably nested in the `App` type, I need `using static Telririx.Msupc1.App;` to reach `DiagnosisStatus` and `CableConditionNumberSortType` unqualified. I could write `App.DiagnosisStatus` everywhere instead, but the `using static` import keeps every reference short and matches how the file already reads.

The real care goes into the status mapping, because I'm carrying over behaviour, not just spelling. `DIAG_NG` and `DIAG_ALL_REQ` take the `LevelWarningOnBrush` slot that `Warning` and `DeviceError` held, and return at once. `DIAG_CARE` takes the `LevelCareOnBrush` slot that `Monitoring` held. `DIAG_OK`, `DIAG_STILL`, `DIAG_UNDEF`, `DIAG_REQ` and `DIAG_UNKNOWN` break out to the default background. `DIAG_WARNING` also takes the break slot that `OutError` (異常) held. The diagnosis control elsewhere treats `DIAG_WARNING` as a problem status, so whether it should stay on the default background here still needs a look. I'll update the comment above the switch to list the new names, so it doesn't describe members that no longer exist.

For the sort type, `CAM` replaces `Camera` in both spots. I'll check the enum to confirm that `CAM` is the member for camera order and that the else branch still means CCU-position order. Other files that use these enums, or `AutoSetupStatus`, need the same renames, and I should search the project for any remaining old names so the build is consistent.

A test should pin down the background for each `DiagnosisStatus` value:
- the warning brush for `DIAG_NG` and `DIAG_ALL_REQ`
- the care brush for `DIAG_CARE`
- the default background for the rest

It should also check that with `SortType` set to `CAM`, `PanelCameraNo` equals the given number and the CCU number is looked up from the assign table. It should also check that a camera absent from the table shows 0.